Login reports "wrong credentials" whenever the server call fails in a way other than a connect or name-resolution failure. That covers timeouts and server errors. A failure that is not a web error at all never reaches the callback. Both cases should say there is no connection, so users do not doubt a correct password.

Today the login code catches only System.Net.WebException. Within that catch it maps ConnectFailure and NameResolutionFailure to the "no_connection" string, and every other status falls through to "wrong_credentials". So a Timeout, or an HTTP response with a 5xx status, gets blamed on the password. Any other exception escapes and OnFinished is never called, so the caller waits for a callback that never comes. One example is a server setting that is not a valid address. I widen the condition to include Timeout and a response whose StatusCode, cast to int, is 500 or higher. I keep 4xx mapped to wrong credentials, since that is likely how a rejected login comes back. A WebException with no response yields a null status, so the comparison is false.

After that I add a general catch that reports "no_connection". A reply that cannot be read is a server problem, not a credential one. The other loaders get a similar catch-all. A test should set the server to "no address" and check that Login ends with the "no_connection" message.